The test helper that signs in with storage creates the account's storage by posting an empty body to the user-info endpoint itself. That only mimics what the quota provider does on a 404. Tests should set storage up through the real path a sync session uses, so they stay faithful when that path changes.

Today ConnectWithStorage signs in, connects, and then posts "{}" to FsUserInfo itself. That copies by hand what the quota provider does when it hits a 404. If the provider's creation logic changes, through a different endpoint, body or extra steps, tests built on this helper keep passing against a setup that production no longer does. The honest fix is to call the quota provider, obtained from Registered.QuotaProvider(this.Settings), with GetQuotaInformation(UserName, Password) before signing in, and then return this.Connect(this.SignIn()). This is the same step a sync session takes at its start.

I call the provider first rather than after connecting. That way storage exists before the session the test uses is opened, and the helper no longer needs the UserInfoWrapper post at all. I still need to check that GetQuotaInformation creates storage on a fresh account and returns quietly when the storage already exists. The tests using this helper should still see the storage present after they connect.